Exporting a diary as plain text produces an empty string. It should give the whole diary, one line per entry with each parent before its children and each nesting level indented two more spaces, so a diary can be read or shared without the HTML view.

GetDiaryAsText currently returns "" no matter what is loaded, while GetDiaryAsHTML does real work. Entries form a tree: each DiaryEntry has a DiaryEntries list of children, and days hold times, which hold locations, which hold text and photo entries. I'll walk that tree depth-first from the top-level DiaryEntries list. Each entry gets one line made of its ToString, prefixed by the indent, and its children are then appended with two more spaces. A recursive helper that passes the indent down and shares one StringBuilder keeps this simple.

One edge case is a composite PhotoDiaryEntry with several images, whose ToString is null. For that case I'll join the keys of its Photos dictionary with ", " so the line still means something. The main window probably shows the same fallback. Every line ends with Environment.NewLine, the last one too. A test should pin the exact output for a sample diary, including the composite line and the trailing newline.